The dialogue and mission scripts no longer build against the current speech bubble, in-game GUI and dialogue helpers. Call sites and signatures have drifted apart. Briefings remove characters with only the character named. Scripted lines run coroutines with loose arguments. Missions pass a completion callback to ShowMessage where a bool is expected. The dialogue class still compares the bubble against an intro state that has since been renamed. The project needs to compile again without changing any dialogue behaviour, so that briefings, in-mission messages and the tutorial play exactly as before.

Today the dialogue base class declares its scripted coroutines, Say, Silence, Pause and SetEnvironment, as taking a plain object[]. So any direct caller has to build the array by hand. CreateCharacter and RemoveCharacter both require the animated flag. Briefing code such as the Mission14 briefing calls RemoveCharacter with the character alone, and that does not bind. The class also compares bubble.State against SpeechBubble.State.INTRO in two places: the intro wait loop and the inner skip check that pauses GlobalTime for a tap. That name no longer matches what the speech bubble exposes. The intro state is probably now SpeechBubble.MessageState.Intro, and sharing the name State between a property and a nested type was probably part of why it moved.

I am going with the smallest fix that keeps meaning intact. I mark the coroutine parameters as params object[]. Existing callers that already pass new object[] { ... } keep working, and single-value or direct calls become legal. I give animated a default of true on CreateCharacter and RemoveCharacter, since that is what the one-argument callers evidently want. I point both intro comparisons at the renamed state without touching the loop or skip logic around them. I could instead rewrite every caller to pass the flag explicitly, but defaults match the dominant usage and are less churn. The reverse, adding defaults everywhere, is wrong for SetCharacterEmotion and ShowMessage. There a callback or emotion path lands in a bool slot, so those callers need explicit false, false or true inserted. Otherwise the delegate silently binds to the wrong parameter or fails.

Beyond this class, I also need to update the mission scripts that pass EnableWPHome, EnableLandingPoint and EnableMissionComplete to ShowMessage, and give defaults to ShowMessage's waitForButton and lowPriority. The briefings calling SetCharacterEmotion need the bool added. GetBubble and SetText need their extra argument, and ShowSingleLineMessage needs its colour. The coroutines started by name with a single value, like Pause with 0.7f, still need a look: I should confirm the runtime invocation lines up with params, because that path is reflection rather than the compiler.

A test should pin down a few things. The intro-state wait still blocks until the bubble leaves intro. Skipping during intro still pauses for a tap. RemoveCharacter with one argument animates the way an explicit true does. Each mission callback fires after its line shows rather than being swallowed.